In the studio window's search popup, moving through the results with the arrow keys opens each row as soon as it becomes selected, so a user can't walk the list to reach a lower hit. Arrow keys should only move the selection. Enter should open the highlighted row, and a mouse click should still open any row, including one already highlighted with the keyboard.

Right now SearchResults_SelectionChanged opens the selected hit through OpenSearchHit on every selection change. That fires whether the change comes from a click or from an arrow key, so the first Down press jumps away from the search. My fix is to return early from that handler when InputManager.Current.MostRecentInputDevice is a KeyboardDevice. Mouse selection still opens immediately, and arrow keys only move the highlight. I could instead drop the SelectionChanged path entirely and handle everything per row, but keeping it for mouse clicks means fewer moving parts.

The early return opens two gaps. First, Enter on a keyboard-selected row has to open it, so each ListBoxItem built by the row factory gets a KeyDown handler for Key.Enter. It calls OpenSearchHit(hit) and marks the event handled. Second, clicking a row the keyboard already selected raises no SelectionChanged, so the item also needs a MouseLeftButtonUp handler. I guard that handler on SearchPopup.IsOpen. A fresh click triggers both paths, and I'm assuming OpenSearchHit closes the popup, which would stop a double open; that needs a check. Tests should cover three things: arrows don't open, Enter opens the highlighted hit, and a click on a preselected row opens it exactly once.